When one side of a comparison has a device controller and the other side has none, for example when a controller was added or removed between the two versions, the device comparer cannot handle it. Several compare steps call into both controllers directly and fail on the missing one. That abandons the whole comparison instead of reporting the difference. The comparison should finish in this case. The robots, external axes, external files and data properties of the controller that exists should show up as present on one side only. The PLC project comparison should add nothing for such a controller.

Today the comparer assumes both controllers exist. CompareDevices passes each controller straight to GetRobotsFromController and GetExternalKinematicMachinesFromController. The external-files step calls GetService on both controllers and then reads actualFileRepository.Name. CompareMultiprogProject hands both controllers to PlcCompareHelpers.GetProjectFolder. The property loop already picks its property list from whichever controller is non-null (actualDeviceController ?? compareDeviceController). It then calls property.GetValue on each side regardless. So the code already expects one side to be null sometimes, but most of the calls it makes do not allow for it. The existing comment in the file-repository method even says so: reaching it with one side null depends on what GetService does on a null target.

I want to fix this inside each compare step and not with one early return at the top. Returning early would throw away exactly the information the user cares about, namely what the added or removed controller contains. For robots and external machines, a null controller becomes Enumerable.Empty<IKinematicMachine>(). The existing pairing logic, which pairs robots and external axes separately and uses Union, then sees an empty list on one side and should report each machine as present on only one side. For the file repository, a null controller gives a null repository, and compareServiceLogic.Compare gets null on that side. For the result name I fall back to the other repository's Name. That expression is only safe because at least one controller is non-null. The caller probably guarantees this, since comparing two nulls makes no sense, but I should check.

The PLC comparison is different. PlcCompareHelpers.GetProjectFolder and the comparer that follows read both controllers, and I am not sure they tolerate a missing project folder. Rather than push nulls into code I have not checked, I return early when either controller is null. That side then adds no PLC result. This is a deliberate choice, and the comment should say so, so that nobody later takes the missing PLC node for a bug.

For data properties, I keep the property list as it is and pass null as the value for the missing side. compareServiceLogic.Compare already takes object values. I still need to check that it reports a null on one side as a difference and does not throw or treat it as equal. The same question applies to the repository overload when one argument is null.

Tests should cover a comparison where only the actual controller exists, and one where only the compare controller exists. Each should check that the comparison completes. They should also check that robots and external axes appear as one-sided entries and that the file repository result takes its name from the existing side. Property values should show as differences against null, and no PLC project result should be added. A regression test with both controllers present should confirm the output has not changed.